Several helpers that build the updater channel factory store the new factory in a throwaway local and then return it. One has odd spacing inside the generic type. There are also misspelled identifiers nearby. This is a tidy-up for readability only, and behaviour must stay exactly the same.

In this service, GetServiceChannelFactory builds a ChannelFactory<IUpdaterContract> over a NetNamedPipeBinding. The binding has fifteen-minute Close and Open timeouts. The endpoint is the PipeJallaTiaService named pipe. The method assigns the factory to a local cf, declared with stray spaces around the angle brackets, and returns it on a separate line. The local adds nothing. I'll return the constructed factory directly so the method is one expression, and keep the binding settings and endpoint address unchanged.

The same pattern shows up in the launcher service, the Http utilities and the validation controller, so I'll flatten those too. I'll also fix misspellings while I'm there, such as PrapareMessageForSending and isCitirixOff. Renaming a private method means updating its caller in the same class. Nothing observable changes, so no new test is needed. Existing tests should still pass, and the pipe address and timeouts should be unchanged.